The dynamic report formatter no longer fits the date helpers it calls. Several report columns (deleted time, recall date, SLV application status date and treatment stop date) hand possibly-missing dates straight to the short-date formatter, which breaks alongside the other type updates going through the app server. These columns should still show a formatted short date when a date exists and an empty cell when it does not, so reports keep working for rows without those dates.

Right now each of the four date columns in the report switch calls I18N.ShortDate directly on a nullable field: DeletedTime, RecalledRfDate, SlvApplicationStatusDate and TreatmentStopDate. That only works if the formatter accepts a nullable value and decides for itself what a missing date looks like. Probably the formatter now takes a plain DateTime, in step with the other signature changes landing in the app server, such as HerId becoming a string and the FromVibItem argument changes. If so, these calls no longer fit, and the report code has to decide what an absent date becomes.

I check HasValue at each call site. I pass .Value when a date is present and use string.Empty when it is not. The empty string matches what the default branch of the switch already returns for unknown columns, so a missing date reads as a blank cell and not as a placeholder. I could add a nullable overload to I18N, but that would hide the null case inside a shared helper. Keeping the check here makes the report's choice explicit. ReviewDate still goes through ToString and I am not touching it here. Other callers of ShortDate that pass nullable dates probably need the same treatment, and I still need to look for them.

A test should build report rows where each of these four dates is null and assert the cell is empty. It should also build rows with real dates and assert the output equals ShortDate of that value, so formatting of present dates does not change.